When the game client asks the device to install a new APK, the headless runner keeps waiting for the "Main" level, which never loads. After the timeout it reports "level Main was not reached" and exits with an error. An APK install is a normal update path. The runner should recognise it, print a short note that the game starts again after the install, and exit successfully.

The runner waits up to 20000 ms with Engine.RunUntil for Application.loadedLevelName to become "Main". If it never does, it prints the screen and returns 1. The SdkCallFunc handler in Engine.JavaMethods only logs the device call and returns an empty string. So when the game decides it must update and calls SdkCallFunc with an InstallApk request, the runner ignores it and waits out the whole timeout. A real device would hand off to the installer and restart the game, so treating this as a failure is wrong.

I plan to record the install request in a static flag that the SdkCallFunc handler sets. The handler parses a[0] with JsonMapper and checks whether "funname" equals "InstallApk". I will OR the result into the flag so later calls cannot clear it. The RunUntil condition then also ends on that flag, and when the flag is set the runner prints the note and returns 0 before reaching the GameStart step. The lookup assumes every SdkCallFunc payload is JSON with a "funname" key; that still needs a check. A test should feed an InstallApk call and expect exit code 0 without waiting the full timeout, and confirm that other calls still lead to "Main".